When a discount coupon is applied at checkout while the pay-out amount box holds zero, the coupon label calculation divides by zero and the payment screen errors out. It should instead show just the coupon code with no discount value. The discount should also be applied to the product list this screen works with, not the logged-in user's current retail product info directly.

In the discount-coupon branch, labCoupon.Text is built from TmpPayInfo.YHQCode and a discount on the 10 scale: 10 minus PayTotal divided by the amount in txtPayOut, times 10. That amount is converted with Convert.ToDecimal and used as the divisor inline, so a zero in the box throws a decimal divide-by-zero. The comment above the code even says so. I will read the amount into a local once, then append the two spaces, the computed value and "折" only when it is non-zero. Otherwise the label carries just the coupon code. I prefer this to forcing some fallback discount, because with no amount there is no meaningful percentage to show. Non-numeric text would still fail in Convert.ToDecimal, as it does now; I'm leaving that alone. The comment gets updated to describe the new zero case.

The call to _posPayOutNewBc.TranDscNew currently receives CurrUserLogin.CurrRetailProdInfo. It should receive prodInfoList, which is probably the product list this method already prepared. I need to confirm that prodInfoList is in scope at this point and holds the same items. CalculateTotal still takes CurrUserLogin.CurrRetailProdInfo, so I should check that both refer to the same data, or the totals could drift. A test should cover two cases: a zero pay-out amount gives a label equal to the coupon code with no exception, and a payment of 100 with PayTotal 20 shows "8.0折".